Calls that path the leader toward a target pass the follow-up action as a bare number, such as 4 for gathering or 0 for no action. Readers cannot tell what these numbers mean, and they can drift from the real action values unnoticed. The gather/cut-tree pathing calls should state their intended action by name, with no change in behaviour.

When the leader clicks a tree or gatherable monster, this code calls LeaderFind2DPathAndMove with the target's coordinate, 2, a literal 4 and a DistOffsetPathModifier built from the CuttingDownFindPathDistance parameter. The 4 is the action to carry out on arrival. The code treats a false result as meaning the leader is already in range and sends the gather action at once. The literal works, but it says nothing about intent. The same magic numbers show up across the codebase: 0 for no action, 15 for magic attack, and 0 as the stand action passed to SpriteAction.

I'll replace the 4 with (int)ExtActionTypes.EXTACTION_CAIJI at both call sites. A named constant keeps the function's int parameter as it is, so its signature and every other caller stay untouched. I'll make the same substitution in the sibling gather and auto-fight call sites, and use GActions.Stand where SpriteAction passes 0. One thing still needs checking: EXTACTION_CAIJI must really equal 4, or the behaviour would change silently. A test should confirm that pathing to a tree still ends in a gather action.